Online play is only half working. A client can join a host and the host makes it a character, and bot removals reach the client. But the client never learns the level or the characters in play, its own inputs don't move its character on the host, and it never finds out when the match ends. A client needs to see and play the same game as the host.

Today the host treats a "JOIN name" line by building a DMPlayer character, auto-picking its team colour and calling AddClient. Apart from that, the only thing it sends is "BOTREMOVED name". The client's QuasatiaGame therefore knows no level name and no character list. The host never hears the client's controls, and EndedGame never reaches the client. To fix this I extend the line protocol in NetworkManager. On join, the host sends the level and then an add line for each character, flagging which one is the client's own. Every other client also hears about the newcomer. The host keeps a map from each connection to its character, so that a controls line from the client sets that character's left, right, up and down on the host. Once per frame the host pushes per-character state, plus an end marker once the match is over, joined into one write per client. The client side parses these to rebuild CharacterList and Player and to set EndedGame. I format numbers with the invariant culture so a comma locale can't break parsing. Names can contain spaces, so they go last and the client splits with a limit.

The existing host/client test should pin the following down. After a frame each way, client.Levelname is "net-test". The client's character names match the host's, with a null name on the host compared as empty. The client's Player is named "Player". A held right control moves the character in server.NetPlayers to a larger X on the host. The removed bot is also gone from the client's CharacterList. After the time limit passes, both host and client report EndedGame once the client has run a frame.